The setup custom action does not notice when its helper tools fail. If aspnet_regiis.exe fails, the install goes on as if nothing happened. A SQL script that errors out is also treated as a success. A script that prints a lot of output can hang the installer forever. The install should stop with a clear InstallException that names the failing script and includes osql's messages. It should also finish, success or failure, instead of hanging.

Right now the aspnet_regiis step calls Process.Start and returns at once. The install does not wait for the tool and never looks at its exit code. The SQL step starts osql with stdout and stderr redirected and then calls WaitForExit without reading either stream. When a script's output fills the pipe buffer, osql blocks on the write and we block on the wait, so the install deadlocks. On top of that, osql with /i alone reports statement errors as text, so a broken script looks like it succeeded. For aspnet_regiis I'll dispose the process, wait for it and throw InstallException on a nonzero ExitCode. For osql I'll add /b so errors set a nonzero exit code.

I'll drain both streams before waiting: stderr with ReadToEndAsync and stdout with a plain ReadToEnd. Reading both synchronously one after the other could deadlock again if the other pipe fills. The failure message will start with the script's file name, followed by output and error, so the user can see which script broke and why. The test should give one script a cross join large enough to overflow the pipe, to prove the install no longer hangs. A second script should hit a missing table, and the test asserts the message starts with "b.sql failed:" and contains "Missing". The test runs the install under a timeout, and the example runner probably needs to accept flag-style arguments with no '='.